Inside CodeRuleAttribute, calls to the class's own static helpers are written with the full qualifier Attributes.CodeRuleAttribute. This adds noise and ties the code to the namespace layout. The calls should read plainly, with behaviour left exactly as it is.

The constructor passes codeRuleString through EnsureCompatibilityWithCQL1_0, which rewrites "IsCalling" and "IsCalledBy". ToXml formats m_CodeRuleString with GetQueryStringXmlFormatted before handing it to GetXml. Both helpers are called through Attributes.CodeRuleAttribute, even though they belong to the same class and the code already sits in namespace ObveVio.Attributes. That qualifier depends on the name "Attributes" resolving to the intended namespace. It is noisy, and it is fragile if namespaces move. Calling the helpers by their bare names resolves to the same static members, so nothing changes at runtime. A null argument still throws NullReferenceException, as the comment says.

I am keeping this to the qualifier removal and leaving the helpers' signatures alone. I still need to check the rest of the class, and probably other files, for similar self-qualified calls. A test should pin that the stored rule string after "IsCalling"/"IsCalledBy" rewriting, and the ToXml output, stay the same.